The employee form has no place to see or edit the employee's internal HR remarks, even though the employee record carries them. HR staff need a remarks tab on the form where they can read and change this text. Editing it should mark the tab and the form as modified, as other tabs do, so that the change is saved and not lost when the form closes.

Nothing in this part of the form reads or writes `_empleado.Remarks`. Other tabs probably follow a common pattern: a load method fills the controls, a change handler flags the tab with `SetTabNameModified` and calls `SetModified`, and an update method copies values back before saving. I follow that pattern with a text box `txtRemarks` on a tab keyed "REMARKS" in `ultraTabControl1`. Filling the text box raises its change event, so loading would wrongly mark the form dirty. A `_settingRemarksData` flag, set only while the text is filled, makes the handler ignore that case. I could instead compare the text with the stored value at save time, but that would not fit the per-tab modified marking the form already uses.

Around this, the flag fields need declaring, the handler needs wiring to the text box, and the load and save paths need to call the new methods. That probably lives in the designer and other partial files. The usings move to the lowercase `integradbaccess` namespaces, and the unused `NeoUtils.Parameters` and `Garnerex.LookAndFeel` imports go, matching the sibling files. A null `Remarks` probably shows as an empty box and may save back as an empty string, which is worth checking. Tests should pin down three things: loading does not flag the form, typing flags the tab and the form, and saving copies the text to `Remarks`.